The help-selection code in the PlasticGui.Help namespace imports many namespaces it has nothing to do with: check-in operations, locks, cloud, event tracking, query views, repositories, workspaces, review changes, domains. This hides what the help logic really depends on and makes it harder to build and test on its own. Trim the file to the imports it actually needs, with behavior unchanged.

Right now the file imports check-in operations, Gluon check-in, the changeset explorer, locks in both GUI and CM common, the changeset, label, shelf and branch query views, cloud, event tracking, repositories, workspaces, merge request review changes and client domains. Help-entry selection is being reworked around plain key/value conditions and a table of rules per view, and the new tests drive that selection directly. Once that is done, this file probably no longer refers to any type from those namespaces. I will keep the imports it still plausibly uses: base commands, branch explorer and its tree, merge, commands, threading, CM merge and mount, the Gluon and Plastic help conditions, workspace window merge, the review summary and the workspace window root, plus System.Linq.

Editing by hand is guesswork, so the compiler has the final say. If a removed namespace supplied an extension method or a type this file still uses, the build fails and I put that import back instead of guessing. Dropping imports can also clear up name clashes between same-named types, which is harmless. Nothing here should change at runtime. The thing to pin down is that the solution builds and the new help tests pass: the view-based entry choice, the already-seen and don't-show-again storage, and the help text with its links all behave as before.